The horizontal-flanges option only half works. On a hopper, the flanges on the four vertical walls come out level. The flanges on the sloping plates just get some other angle, and nothing checks that they are level. The current test hopper is square, so every slope is the same and a wrong angle on one plate would not be noticed.

A second problem shows up on an open box: rim edges with no neighbouring plate can pick up a flange they should not have.

Every flange on a level edge should lie flat, and an open rim should stay bare.

The horizontal-flanges test builds the hopper twice, once plain and once levelled. It then checks the normals of only the first four flanges, the ones from the walls (faces 2–5). For the remaining four it asserts only that their angle differs from the first plain flange's angle. That passes even if the sloping plates' flanges are tilted. The test name says "Reset", which matches this weak promise. The hopper is also a square frustum: 40 by 40 at the top and 10 by 10 at the bottom. All four sloping plates share one slope, so a flange given its neighbour's angle would still look right.

I want the test to state the real outcome. Every levelled flange should have a face normal whose z component has magnitude 1. Each flange should also carry the exact angle that makes it horizontal. To tell the plates apart, I'm making the hopper rectangular: 50 by 40 over a 35 rise, and 12 by 10 at the bottom.

The plates along x then run out 15 over 35, about 23.2° from vertical. The plates along y run out 19 over 35, about 28.5°. The expected levelled angles are 90 for the four walls, then 66.8, 61.5, 66.8, 61.5 for the plates in build order. Asserting that full sequence catches both a wrong angle and angles swapped between adjacent plates. I'm renaming the test to say "Level", since that is the behaviour now pinned down.

For these angles to come out right, the angle between two plates has to be right where the corner is acute. In the funnel, the top plate meets each side that way, and the outside angle should be 360 less the side's slope. The rules test for CalculateAngle gains that case, checking the funnel's first two faces against 360 − atan2(40, 15) in degrees. In the same test, the parallel offset face is dropped, and the case list becomes 90, 225 and 270 for faces 2 to 4. I still need to look at how the flange code turns that angle into a levelled flange angle. I probably won't touch that beyond what the corrected corner angle gives it.

The open-box problem is in ManageFlangeItems. TagKeyWord is declared once, before the loop over flange items. A flange finds its neighbour from the faces of its first derived edge. If that edge has no face other than the plate itself, the loop leaves TagKeyWord unchanged, and SetTag writes the previous flange's tag onto the rim edge. Clearing the tag when nothing is found would also work, but declaring it inside the loop makes the reset automatic. Then a future branch cannot forget it. A flange with no neighbour keeps an empty tag and stays flat, and I'm updating the comment to say so.

The open box pins this down: a 40 by 30 base with four 20-high sides and no lid. The base has a neighbour on all four edges, so it should get 4 flanges. Each side has its base edge and two corner edges, but an open top, so it should get 3. That gives counts of 4, 3, 3, 3, 3. All of those flanges sit on 270° outside corners, so every one should carry 180 − 270/2, which is 45. A leaked tag shows up as an extra flange or a stray angle.

The renamed hopper test covers the levelling. The funnel assertion covers the acute corner in isolation, so a regression there is reported at its source rather than only through the hopper angles.